Themes that declare Filter or Skin elements cannot be built, because the filter and skin classes are looked up through a constructor argument list that is never set. Theme loading should produce working filter and skin objects, each made from its theme and its element.

In the nested ThFilter and ThSkin classes, `_cstArgs` is declared `static readonly` with no initializer, so it stays null. `_constructor` is a reflected Constructor that is probably resolved from the class name plus PREFIX using `_cstArgs`. With a null array, the lookup finds the no-argument constructor or fails, not the (theme, element) one. The theme's group walk calls `_constructor.newInstance` with `this` and the child element, and the filter classes such as CATHighlightFilter take `(CATTheme, CATTheme.ThFilter)`. So the argument types have to be `CATTheme` plus `ThFilter` for filters and `CATTheme` plus `ThSkin` for skins.

An inline static initializer fits best. It is readonly and needs no extra static constructor. The skin classes still need a matching `(CATTheme, ThSkin)` constructor, and I should check that. A test should load a theme with a highlight filter and a skin and confirm both are built, and that a filter's colour reference resolves to a colour defined before it.